Several test classes each carry their own copy of the code that finds a free loopback port, and their own copy of the code that finds the repository root by walking up to the "stubs" folder. The tests should use one shared version of each, so the copies cannot drift apart.

Today StandIns.Start opens a TcpListener on loopback port 0, reads the port it was given, stops the listener, and then launches the program on that port. EmailTests and WebHostTests each have a private FreePort that does exactly the same thing. The web-send retry test repeats those four lines inline. Root-finding is duplicated too: EmailTests.FindRoot walks up from AppDomain.CurrentDomain.BaseDirectory, and IpcTests.RepoRoot walks up from AppContext.BaseDirectory. WebHostTests borrows IpcTests.RepoRoot, which ties it to an unrelated test class.

I'll move the port lookup out of Start into a public static FreePort on StandIns. Start then calls it, so Start's own behaviour stays the same. The other classes will call StandIns.FreePort and StandIns.Root in place of their local copies. I'm putting both on StandIns because it already hosts shared helpers like NewFolder; a new helper class would only add one more place to look.

The race is unchanged: the port is released before the program binds it, so another process could still grab it in between. The shared version doesn't make that worse.

Root has to work for all the callers. I should check that StandIns.Root walks up to the "stubs" folder the same way, and that no caller depends on which of the two base-directory properties it starts from. The existing tests that start servers are the real check that this is a pure refactor.